When I add a second Trend Viewer tab, change one of its pens, save the layout and later reopen it from the recent configurations menu, the second trend does not come back the way I left it. On Mono a newly inserted trend tab sometimes is not shown when it is selected, and its settings seem to be applied before the tab has finished loading, so they are lost. Restoring a saved layout should bring back every trend tab with its pens, whichever tab was active at the time. Printing the report should also be covered, so that chart, table and alarms pages reliably reach the printer.

When frmMain adds a trend tab, it builds the TrendControl, names it "Trend Viewer " & idx + 1 from the insert position, and then sets Me.TabControl.SelectedTab = tp. The page goes in at idx. If idx is the index that is already selected, setting SelectedTab to the new page probably does not count as a change on Mono, because SelectedIndex already holds that number. The page is then not shown, the control's Load does not run yet, and the code that restores a layout hands its settings, such as pen channels, to a trend that has not loaded. Load later resets them, and the restored tab ends up with its defaults.

The fix I want is small. I will clear the selection with Me.TabControl.SelectedIndex = -1 just before setting SelectedTab, so the next assignment is always a real change. Mono then shows the page and Load runs before any settings arrive. I could instead make TrendControl hold incoming settings until its Load, or call Load myself. Both would mean reworking how the control starts up just to work around a quirk of the tab control. Clearing the index keeps the cause and the fix in one place, and I will note the Mono behaviour in a comment there.

For a short moment SelectedIndex is -1. Any SelectedIndexChanged or Selected handler on TabControl will see no tab selected. I still need to check that those handlers cope with a Nothing SelectedTab, and that frm.TC does not briefly resolve to nothing in a way something else reads. On Windows the extra change is probably harmless: the tab flickers through no selection, and the wanted page still ends up selected.

The layout round-trip test needs to cover this. After setting the date pickers, it will click msModificaAggiungiTrendViewer, pump messages with Application.DoEvents, and set the first pen of the new trend, the one at TabPages(1), to "T1_Min" before saving. On reload it will first select frm.tpAlarm, so the active tab is not the first trend. It then opens the file from msFileConfigurazioniRecenti and asserts that PenneSelezionate on TabPages(1) is exactly "T1_Min". The checks on the first trend's pens and on DateStart and DateEnd stay as they are.

Selecting the alarms tab in that test, and the report test below, both need an [Alarm] table in the fixture database. I will create it with TimeStamp, Channel and Event columns and a primary key on TimeStamp and Channel. I will add a HIGH row and then an OK row for T1 inside the sampled hour, so the alarms page has real rows. I should confirm that this schema matches what the application queries.

The report test is about printing, not layout. It asserts that a printer is installed, then records the PDFs already in the PDF folder under the user profile, which is probably where a PDF printer such as CUPS-PDF writes. It clicks msStampaReportStampa and polls up to 120 times, every 500 ms, for new files. It expects exactly three: one for the chart page, one for the table pages and one for the alarms page. Counting new files rather than all files keeps older output from interfering, and the polling allows for the printer spool being slow.